The suite has a test that submits a 777.5 score from another device and a 350.5 score from the player in infinite mode. It then checks that the global list comes back sorted from highest to lowest, with the player's row marked. This check, along with a couple of UI tests elsewhere, should be dropped so the suite covers only behaviour we mean to guarantee.

Today `PuntosDelModoInfinitoVuelvenDeMayorAMenor` starts an infinite timeAttack sum game and posts a 777.5 score for "otro-infinito" through `enviar`. It then records 350.5 through `AdministradorDatosOnline.crearPuntuacionModoInfinito` and waits up to 100 steps for `filas(true)` to return rows. It reads the third space-separated field of each row as a float with the invariant culture. It asserts that the floats are in descending order, that one row ends in " 350.5 *" and one in " 777.5", and that `Motor.errores` is empty. That ties the test to the server's ordering, the row text format and timing. I am taking the test out entirely rather than loosening its assertions, in line with the other tests being dropped (the events button test and the challenge container spacing test). A weaker version would still pin details we don't want to promise.

The test just above it, which checks the global and country rows and ends with `Assert.Empty(Motor.errores)`, stays as it is, and so does the closing of the class and namespace. Once this test is gone, helpers such as `enviar` and `filas`, and the `using` directives for LINQ or collections, may only be used elsewhere or not at all. That needs a look so no unused helper or warning is left behind. No new test is needed; the remaining tests should still build and pass.